In the invoice report, pressing Enter in the from and to date boxes does nothing, when it should move to the next field the way Enter does elsewhere. The status column also shows "Not Deliverd" (misspelled) on every row, even for orders that have been invoiced. Enter in the date boxes should advance the cursor, and the status should show "Ok" for invoiced orders and "Not Delivered" otherwise.

Rpt_Invoice already has msk_from_KeyDown and msk_to_KeyDown, which send a TAB on Enter. Neither has a Handles clause, so nothing wires them to the controls and they never run. The simplest fix is to add Handles msk_from.KeyDown and Handles msk_to.KeyDown. Wiring them with AddHandler in the form load would also work, but every other wired handler in this class uses Handles clauses. The order register's partial class is being fixed the same way for its tax, shipping and deposit handlers. msk_from_MaskInputRejected is also unwired, but its body is empty, so I leave it alone.

For the status column, the grid fill writes a hard-coded, misspelled "Not Deliverd" into column 10 of every row. The record being read is C_master, and its Invoice field tells me whether the order has been invoiced. I set the column to "Ok" when Invoice is non-zero and "Not Delivered" otherwise. I use IIf to keep it on one line. Both branches are plain strings, so evaluating both arguments does no harm. The check is <> 0 and not > 0, so any nonzero invoice value counts as delivered, whatever its sign. A test should load one order with Invoice zero and one with an invoice number, then check column 10 reads "Not Delivered" and "Ok" respectively. A second test should check that Enter in either date box moves focus onward.